Several test classes open the Data screen in the same way, each with its own copy: create the form, show it, and choose a log in its list. One class keeps a private helper for this, others repeat the three steps inline, and one reaches the list box through raw reflection. The import tests open the screen without choosing any log. The copies can drift apart, and a change to how the screen opens would mean editing every one. I want one shared way for all of these tests to open the screen, with or without a chosen log.

Right now the data tests carry a private OpenWithTheLogChosen. It builds a Data form on the UI thread, shows it, and sets the SelectedItem of the private listBoxLogs field to the test's log name. Two tests in the same class skip that helper and write the same three OnUi calls inline, because they choose a different log (a2377 and c2002). The upload tests repeat the three lines in two places. The import tests open the screen in two ways. Their message helper only creates and shows the form. Their export check sets the list box by calling typeof(Data).GetField with BindingFlags directly, where the other tests go through TestSupport.Field.

The cause is that the helper sits inside a single test class and is tied to one fixed log name, so nothing else can use it. I'll move it into TestSupport, next to Click and Field, as a static method that takes the log to choose. I'll make the log optional and default it to null. When it is null the method only creates and shows the form, which is exactly what the import message helper needs. One helper then covers every case, and I don't need a second variant for the no-selection path.

I could have made the existing private helper take a parameter and left it where it is. The upload and import classes would still need their own copies, though, and those copies are the ones that have already drifted, as the raw-reflection version shows. TestSupport already holds OnUi, Field and Click, so a shared opener fits there. Each step stays its own OnUi call, the same as now, so the order of work on the UI thread doesn't change. The only new step is the null check around the selection.

Once the import and upload tests stop touching ListBox or reflection themselves, some of their using directives go dead. System.Reflection and System.Windows.Forms in the import tests, and System.Reflection in the upload tests, probably should come out. In the data tests I'll keep the usings, because that class still calls GetMethod with BindingFlags for the double-click handler, and still uses MouseEventArgs and Application.OpenForms.

While I'm in the data tests, one expression in the A2_399 internal-log test is hard to check. It pads each record by appending a long literal of " 00" pairs and then splitting on spaces. Splitting first and then concatenating Enumerable.Repeat("00", 22) gives the same token sequence, as long as the literal really holds twenty-two pairs. I'll count them before I swap it, so the bytes fed to Download stay the same and the expected CSV still matches.

There is no behaviour to test in this change. It is a refactor, and the existing tests are what should pin it down. The summary, export, graph, double-click, A2377 export, C2002 graph and internal-export tests should all pass with the log selected exactly as before. The upload success and failure messages and the import messages should also stay the same. If any of them start to fail, the most likely cause is the selection not taking effect on the UI thread, or the null default selecting something when it shouldn't.